The achievement list item is hard to read. The unset check compares the achievement type against a bare 0 instead of a named value. The progress fill casts both operands to float when one would do. The gift-cooldown countdown uses names like `date1` and `timeNow`, where `timeNow` actually holds elapsed seconds. The tweet link is stored in a variable called `mail_url`. I'd like these names and expressions to say what they mean, so the next person editing the cooldown or share flow isn't misled. Behaviour must stay exactly the same.

In `Awake`, the item treats a type of 0 as an unset object and only for any other type refreshes the diamond reward from remote and writes it to `diamondClaimText`. Comparing an enum against the literal 0 compiles in C#, but it hides intent. The comment already explains that 0 means unset. I'll compare against `AchievementType.NONE` instead. That only keeps the behaviour if `NONE` really is the zero member of the enum, which is probably the case, but I still need to check the enum declaration before relying on it. The progress fill divides `(float)obj.current` by `(float)obj.value`. Once the left operand is a float, the int on the right is promoted anyway, so dropping the second cast gives the same result. That includes the odd case where `value` is 0: it yields infinity or NaN either way, so nothing changes there.

The countdown code parses the stored gift time every frame and subtracts it from `DateTime.Now`. It stores the difference in `timeNow`, even though that value is elapsed seconds, not a time. It then takes 24 hours minus that to get `showTime`, which it splits into hours, minutes and seconds. I'll rename `date1` to `giftTime` and `timeNow` to `elapsedSeconds` so the subtraction reads as "cooldown minus elapsed". The arithmetic and the parse stay untouched, including their culture sensitivity. In the share handler, the tweet intent URL lives in `mail_url`, a leftover name that suggests email. `tweetUrl` matches what it is, and `Application.OpenURL` and the `waitReturn` flag stay as they are.

These are purely local renames plus one equivalent expression, so no callers need to change. Similar naming cleanups are happening alongside in other scripts. No new behaviour needs testing. A quick check that an unset item still skips the reward text, that 3 of 10 still fills to 0.3, and that 3700 s elapsed still shows 22:58:20 would confirm nothing shifted.